When the character is in the air and the player pushes the joystick hard enough to trigger an operation, it falls faster than it does with no input. A push should never change how fast it falls; gravity should pull on an airborne character exactly once per step.

Right now FixedUpdate starts with an unconditional airborne block. If the controller is not grounded, it subtracts gravity from moveDirection.y and moves the controller. Only after that does it run the cone checks on halfAngleOfCone and outputForce, and those can call an operation such as DownOperation. The operations already apply their own fall, so a push that matches a branch while airborne gets gravity twice in one step. A push that matches nothing, for example at exactly ±45° or with force 0.8 or less, gets it once, so the two cases fall at different speeds.

I could strip the fall out of each operation instead. That would spread the airborne handling across every operation, though, and change how they behave on their own. I'd rather move the airborne block to the end of the if/else chain as a final else-if. It then runs only when no operation fired. The grounded behaviour stays as it is: a grounded character with no matching push does nothing.

The test should press at two positions, one matching no branch and one pushed further up, and assert the same fall height after five steps. It should then let the character land and check that it stops at y = 0. That check should cover only y, because a push can leave horizontal drift. The "x y steps" comment in the scene driver also needs a look.